When a pending assessment created on the device uploads and gets a new server id, its pending samples still carry values that name the old assessment's combinations. The view model's current assessment also keeps the stale id. The remapped samples should name the new assessment's combinations, and the page should keep following the assessment under its new id.

Today the upload in this view model works like this. When an assessment created on the device is sent, the local id is changed to the server's assessNew.Id. If that fails, the upload stops. Otherwise the loop over _samples moves every sample with the old assessPC.Id onto the new id. The Combinations text is copied unchanged, so it still refers to the old assessment's combinations. Later steps read the in-memory list, not the database, so they would upload values pointing at the wrong combinations. Assesment.Id also still holds the old id, so anything on this page that looks the assessment up afterwards misses it.

The database already has the remapped rows after the id change. So I fetch them with GetSamplesBD(assessPC.TrialId, assessNew.Id) before the loop. For each sample I take the Combinations of the row that matches on PlotNumber, SampleNumber and PartRatedId. If no row matches, the sample keeps its current value rather than becoming null. I also move Assesment.Id when it equals the old id.

The sibling view model has the same loop over listSamples and idAssessment, and it needs the same fix. Tests should cover three things: uploading a pending assessment with values, that the server receives the new combination ids, and that the page still works afterwards.